The static constructor and `CopyPrefixedBytes` in `ResourceDataReader` are hard to read. Locals are named `num` and `a`, each test is first stored in a single-use `flag`/`flag2`/`flag3` boolean, and byte reads carry `(int)` casts that add nothing. The same pattern appears in `StringTable` (its static constructor and `ReadPrefixedString`). Reviewing the length-prefix decoding takes more effort than it should. I want both classes cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same resource lookups, the same decoded lengths, and the same copies and strings.

Right now the static constructor stores a Base64 literal in `a`, decodes it to UTF-8 in place, and uses the result as the manifest resource name. The stream goes to `ResourceDecoder.DecodeWithFallback(97L, ...)`. `CopyPrefixedBytes` then reads a variable-width length at `offset`. If the top bit is clear, the byte itself is the length. If only the top bit is set, the length takes two bytes, using `& -129` to clear bit 7. If bits 7 and 6 are both set, it takes four bytes, using `& -193` to clear both bits before shifting left by 24. After advancing `offset`, it block-copies `num` bytes when the length is at least 1. None of that logic is wrong. The problem is noise: each condition is parked in a boolean that is read once, `flag3` is tested in negated form, and the names say nothing about what they hold.

I'll rename `a` to `resourceName` and `num` to `length`, and put each condition directly in its `if`. The `!flag3` test, where `flag3` is `num < 1`, becomes `length >= 1`. That is the same bound, written positively. The `(int)` casts on `embeddedData[...]` can go, because a byte combined with an int mask or shift already promotes to int. Assigning a bare byte to an int is an implicit widening. The masks, shift amounts, offset increments and the Base64 literal all stay character-for-character the same, so the resource name and every decoded length are unchanged.

The two classes duplicate the prefix decoding, which invites pulling it into a shared helper. I'm not doing that here. It would change structure across classes, and the goal is a pure readability pass that is easy to verify as behaviour-preserving. `StringTable` gets the identical treatment so the two readers keep looking alike. There, the empty-string branch keeps `length < 1` because it is the "then" side. The `string.Intern` call and the `Encoding.Unicode` decode stay as they are. The existing comments about zero lengths and interning remain accurate and stay in place.

A test should pin down decoding at each prefix width. That means a one-byte length just below 128, a two-byte length with bit 7 set and bit 6 clear, and a four-byte length with both set. The test should check both the decoded count and where the copy starts. A zero length must copy nothing in `CopyPrefixedBytes` and must return `string.Empty` from `ReadPrefixedString`. Repeated string reads at one offset should still return the same instance. Both static constructors should still locate their resources by the same names.